Two pieces of the registry-reading code are confusing to read and maintain. In ConvertEID, the local variable that holds the return value has the same name as the method. In the handler that resolves an account's folder set, a byte array named tag_name is used twice for binary registry IDs that have nothing to do with tags. I want these locals to have names that say what they hold, so the next person working on this code does not misread it. Behaviour must stay exactly the same: same return values, including null on failure, and same key paths.

ConvertEID stores its outcome in a local also called ConvertEID. It gets assigned the split string array, or null in the catch block, and is then returned. C# allows this, but a reader easily takes ConvertEID = null for a recursive call or a property. Renaming the local to result removes that confusion. The method still returns the split array on success and null on any exception. The ProjectData.SetProjectError and ClearProjectError calls in the catch stay as they are.

In the second spot, tag_name is declared as null and then assigned on the next line. It first holds the "Service UID" value from the account key, which is turned into lowercase hex without dashes to build folderKeyLocation. The same variable is then reused for the "01023d00" value under that folder key, which leads to locationKeyLocation. Both values are binary IDs that name sibling keys, so I'm renaming it binaryId and merging the declaration with the first assignment. I'm keeping the one variable for both reads instead of splitting it into two names, because the code above it explains that both values are handled the same way, and serviceUIDnum is already reused the same way. The behaviour stays the same. If either registry value is missing, GetValue still returns the default false and the cast to byte[] still fails exactly where it did before. I'm not fixing that here, because it would change behaviour, and this work is only about naming.

Nothing outside these methods uses these locals, so no other code needs changes. A test would check that ConvertEID returns the same split array for a sample value and null when reading fails. It would also check that the folder lookup builds the same lowercase hex key paths, for example bytes 0A 1B giving "0a1b", and returns the same folder name from 001e3001.